The quick-category and quick-product code in this form is hard to read. The second button in both dialogs is called "Button_Two", which says nothing about its job of removing an entry. Several methods declare locals that are never used, and some names are unclear, such as "ımage", "Byte" and "Bitmap1". Some expressions also carry casts, parentheses or conversions that do nothing. Please tidy this so the names say what things are and the dead code is gone. Nothing the user sees or anything stored in the database may change.

Both dialogs, the quick-category one and the quick-category-product one, reuse one form-level field, `Button_Two`, for the "Kaldır" button. That button is disabled in add mode, when `KategoriID` or `KategoriÜrünID` is null, and it shares a click handler with the add button. The name says only that it is a second button, so each time I read the Load handlers I have to look back to see which one it is. I'll rename it `Button_Kaldır` and update every use: the declaration, both constructions, both `Click +=` lines, both `Controls.Add` calls and both Enabled checks. It is a private field, so a rename inside this class covers it. I'll still search the project for the old name to be sure.

Some locals are assigned and never read. In the button-building loop, `x` and `y` only feed `Text` and `Name`, so I'll index `Nesne_Bilgi` directly. In `Form_HızlıKategori_Load`, `hizlikategoriid` is unused and `hizlikategoriad` only feeds `TextBox.Text`. In the product Load handler, `hizlikategoriurunid` and `hizliurunad` are unused. I'll leave `hizliurunresim` in place because the empty-string check reads it. In `Button_ÜrünAdet_Click` and `Button_İadeFiyat_Click`, the local `string Name = Button.Name` is never read, and it probably shadows the form's `Name` property. I'll drop it.

Other names are unclear. `Byte` as a variable name hides the type name, so I'll call it `Resim`. I'll call `Bitmap1` `Seçilen`, since it is the file the user picked. The optional parameter `ımage` of `Form_Hızlı_Button` has a dotless ı and is easy to mistype, so it becomes `Resim`. Because that method is public, a caller that passes the argument by name would stop compiling. I still need to check the callers for a named `ımage:` argument. Positional calls are unaffected.

Next are the redundant expressions. `((AnchorStyles)((AnchorStyles.Left | AnchorStyles.Right)))` and the extra parentheses around the Bottom|Left anchors produce the same enum values without them. In the interpolated warning, `gerçekadet.ToString()` formats the same way as `{gerçekadet}` with the current culture, so the text stays the same. `CodeÖzellik.Double(fiyat)` is applied to a value that is already a double. I think that call only converts, but before I drop it I'll check that it does not round or clamp. If it did, removing it would change `toplamfiyat`, and that value is what the return rows store.

The division-by-zero note on `fiyat`, the `urunkategoriid != '1'` filter and the SQL built from strings are outside this tidy-up. I won't change how any queries are built here. Changing them would mix behaviour changes into a change that should only rename and remove.

Checking means building the project and walking through both dialogs. The Kaldır button must still be disabled when adding and enabled when editing. A stored product picture must still decode and show. A picked file must still be scaled to 217×123. A return or exchange with too large a quantity must still show the same "Adet Ürün … Yapabilirsiniz !" message. If there is a test harness, a test for the return path should confirm that `toplamfiyat` is the same before and after for a non-integer unit price. That is the one spot where a conversion I am removing could hide arithmetic.